The privilege check in the RST data layer throws exceptions with bare hexadecimal codes such as 0xA0090007 and 0xA00906BC. This makes it hard to tell which error each code stands for and lets the numbers drift from the shared error definitions without anyone noticing. Each thrown code should come from the named ErrorCode values so the source of every code is plain to a reader. The connection check should also stay a single fetch-and-check on one server response.

CheckPriviliges looks at serverInfo's call result first. For the single-instance errors (already running, internal error, duplicate) it throws an RstDataException with a hand-typed hex code. If the call result is none of those, it switches on the access rights: access denied and no-admin each throw with another literal code, and granted or unrecognised values pass. The literals give no hint of their meaning, and a change to an ErrorCode value would leave these copies out of date. The enum is already used in the case labels, so the thrown codes should come from it too, cast to uint for the constructor.

The mapping is not always the same member as the case label. For the already-running and duplicate cases the thrown code is the label's own member. The internal-error case throws ERROR_UI_SingleInstanceCheckFailed, not ERROR_RPC_SINGLE_INSTANCE_INTERNAL_ERROR. Access denied uses ERROR_RPC_CLIENT_COMMUNICATION_BLOCKED and no-admin uses ERROR_UI_NoAdminPrivilege. I am assuming each of these members holds the old literal: 0xA0090007, 0xA0080030, 0xA0090008, 0xA00906BC and 0xA0080009. I still need to check each value in the ErrorCode definition, because callers may compare on these numbers. I also need to confirm that the enum's underlying type casts to uint without loss. The messages and the granted/default fall-through do not change.

In the caller I drop the temporary retVal and pass GetServerInfo() straight into CheckPriviliges. It is still one call, so both checks still read the same response. A test should run CheckPriviliges with each call result and access-rights value, and check that the thrown code equals the old numeric constant. It should also check that access granted and unknown access values throw nothing.